The test logging proxy records only each request's SOAPAction header line. Any test that counts proxied calls therefore depends on the action arriving in that exact header, written in that exact form. I want the log to hold each request's whole head, so a test can check that a call such as GetData went through the proxy wherever the action appears. The reply path should also be simpler. Today it parses reply heads one by one to handle 100-continue and add a Proxy-Connection header. It only needs to pass the server's answer back with the connection-close signal in a form Mono's client reads.

Right now the relay reads the client's request head with the ReadHead helper and splits it into lines. It logs only the first line that starts with "SOAPAction:", rewrites the request line to the path form, replaces Host and Connection, and forwards the result. For the reply it loops over heads read from the server. It passes any "HTTP/1.1 100" interim head through unchanged. For the final head it inserts "Proxy-Connection: close" before the closing blank line. It then copies the rest of the stream to the client.

The log is too narrow. If a request has no SOAPAction line, FirstOrDefault adds Nothing. A test comparing against the full header text then breaks on any change to how the action is carried. Logging the complete head keeps every header line the client sent. The test in the client suite can then just check that an entry contains /GetData followed by a quote, and still expect two such entries. I read the head once into a StringBuilder, add its text to the log under the SyncLock, and then split it for rewriting as before. With that, ReadHead has one caller left, so I fold it in and drop the helper.

On the reply side, the request already goes out with "Connection: close". So the server ends the connection after answering, and reading toServer to the end finishes. Buffering the whole reply and turning "Connection: close" into "Proxy-Connection: close" does the job of the head-by-head loop. Interim 100 heads pass through as part of the stream without their own case. I decode with code page 28591 because Latin-1 maps every byte to one char and back. The body then round-trips unchanged, which ASCII or UTF-8 would not guarantee.

There are edge cases to keep in mind. The replacement works on the whole reply, body included. It also adds Proxy-Connection only when the server itself sends "Connection: close". I'll check that the test service's replies carry that header and that its bodies never contain that text. Reading to the end also means nothing reaches the client until the server closes, which is fine for one request per connection. Errors still fall into the existing catch, so a client that leaves early just ends its relay.

Alongside this, the SWSClientTests assertion has to move from exact SOAPAction equality to a Contains check on the head. The comment on StartLoggingProxy should say the log gets each request's head. The test should confirm that PullAll through the proxy still returns 2 and that exactly two logged heads mention GetData. If Mono's client then completes without hanging, that shows the Proxy-Connection rewrite still reaches it.